The pick list screen on the device fails to open. Loading it asks the local data service for the machines being restocked, the account names, and the open sales orders, and for the pick list itself. These calls either throw "not implemented/not supported" or return the wrong set of orders. A driver should be able to pick the machines and OCS orders for the day and see, per product and in pick order, how many cases and singles to pull from the warehouse. The related account lookups (locations by account, food accounts, saving a food order id) should also work offline.

Right now the offline data service leaves most of what the pick list view model needs as stubs. GetAccountName and GetAssetInformationFromRestock throw NotImplementedException, and so does GetPickList. GetProductWithGroupInfo and GetPendingTransactions sit in the block of members that throw NotSupportedException. The view model builds its machine choices from GetAssetInformationFromRestock, with GetAccountName as the group. It builds its transaction choices from GetOCSTransactions, and it should build them from the open sales orders. So the screen cannot load at all. GetLocation, GetLocations(accountId), GetFoodAccounts and SaveFoodOrderId are also stubs that sit beside these. They are cheap to fill from the local tables, so I'll do them at the same time.

Most of these are thin lookups. GetAccountName goes through GetAccountById and returns null when there is no account. GetAssetInformationFromRestock returns the RestockModel table, and the view model already skips rows without a RestockId. GetLocation filters GetLocations() by AccountId. The account overload of GetLocations just delegates to it. That is not recursive, because GetLocation calls the parameterless overload. GetFoodAccounts takes accounts with MenuId > 0. SaveFoodOrderId creates the table if needed and uses InsertOrReplace, so saving the same id twice is harmless. GetPendingTransactions takes the inventory transfers that are sales orders with status Open. I'm moving it and GetProductWithGroupInfo out of the not-supported section instead of adding second copies. I'll switch the view model to call GetPendingTransactions.

The pick list itself is the real work. I want one quantity per product across both sources: the RestockPickModel rows for the chosen restocks (PickQty), and the InvTransferDetailModel rows for the chosen transfers (Qty, where null counts as 0). I put the ids in hash sets, concatenate the two streams, group by ProductId and sum. Products whose total is not greater than zero are dropped. The ordering follows the product group's PickOrder, and a missing pick order sorts last via int.MaxValue. Ties break on group description and then product description.

I could give the product model a package column, but the warehouse already carries the right one. So the package is the WarehouseProductPackageId for this warehouse's product. When there is none, or the id matches no package, I fall back to the product's package with the most Units. Cases is the quantity divided by units and Singles is the remainder. With no package, or zero units, everything is singles. GetProductWithGroupInfo has to tolerate a product id that is missing from the local table. It builds a bare ProductModel with just the id, so the pick list still shows a line and does not crash. The group fields come back null in that case, and the category is 0.

Reading InvTransferModel rows from SQLite is a problem because of its Details array property. SQLite would probably try to map that property and fail. So Details needs SQLite.Ignore on the model. I should still check whatever else reads or writes that table, because nothing will persist Details once it is ignored.

Tests should pin down several things. A product that shows up both in a restock pick and in a transfer detail has to sum into one line. A null detail Qty counts as zero, and a zero total drops the product. The split into cases and singles follows the warehouse package, and it falls back to the largest package when the warehouse has none. When there is no package at all, everything comes out as singles. Rows are ordered by pick order, with null pick orders last. Pending transactions exclude closed orders and any transfer type other than sales orders. Calling SaveFoodOrderId twice with the same id leaves one row.